The host's command console can't drive sliders or toggles. The option screen's volume sliders, for example, can be neither set nor read. The screen dump marks buttons, toggles and input fields but not sliders, and "click" only finds buttons, so a toggle such as the recommended-team parameters or attributes can't be switched. Add a way to set a named active slider to a value, show slider values in the dump, and let click flip toggles. Also, an exception thrown by a tapped method or a button's handler currently breaks the console command instead of being reported in the log. It should be logged, with the console carrying on.

Right now the command dispatcher knows tap, click and type. The dump line for each transform appends tags for Button, Toggle and InputField, but never for Slider. Click looks up an active Button by name and invokes onClick directly. Tap finds a method by name and arity and calls method.Invoke, starting a coroutine if one comes back. Any exception from that call surfaces as a TargetInvocationException, and nothing catches it or the one from onClick.Invoke. That is probably why a failing handler aborts the rest of the command, including the RunUntilIdle that follows the switch.

I'll add a "slide" case. It splits the rest into a name and a value, finds the active Slider, and sets slider.value from float.Parse with the invariant culture. Setting value, not m_Value, goes through the slider's own clamping and fires onValueChanged. The menu hold joins VolumeManger listeners to onValueChanged, so this matters. The dump gets a "[slider v]" tag, also formatted invariantly so the output doesn't depend on locale.

For toggles I'm reusing click rather than adding a new verb. If no button matches, click falls back to an active Toggle. A toggle in a group is always set on, since clicking a grouped one shouldn't turn it off; an ungrouped one flips. One edge case: if "slide" gets no value, words[1] doesn't exist. That still needs handling or accepting.

For errors, tap catches TargetInvocationException and logs the inner exception, so the log shows the real cause. Click catches anything from onClick.Invoke and logs it with Debug.LogException. Tests should pin down a few things: slide on a 0..10 slider changes value and runs the listener; the dump prints the value; click on a grouped toggle leaves it on, while an ungrouped one flips; and a throwing handler is logged while the console keeps going.